Shows made on this computer do not always reach the online database. Sync only checks local changes for the current show and for shows it has already seen online during this run, and that list is lost when the program restarts. A show that was created or edited locally but is not current, such as one made before signing in or one left after switching shows, is never pushed. Another computer signed into the same account then never sees it. Every show in the local database, deleted ones included, should be compared and pushed the same way as cues, stash, sequences and segments.

Today the "SHOW" case builds its list from knownShowIDs plus currentShow's RecID, then loads each with database.ShowByRecID and drops the nulls. knownShowIDs only fills while pulling, in SyncTable, when a snapshot from the SHOW collection arrives. It lives in memory, so after a restart it starts empty. A local show is therefore looked at only if it is current or has already come down from online in this session. Shows that exist only locally and are not current are never pushed.

SyncTable also takes a localByRecID function, which only SHOW passes. It uses that function instead of the localByID lookup built from localRecords. It exists because the show list was partial: an online show missing from the list still needed a local lookup. Once localRecords holds every show, the dictionary is enough. I can drop the parameter and knownShowIDs altogether, and update the other call sites to the two-argument form. The summary comment should then say that localRecords is every record of the table, deleted ones included.

The catch is how to get every show. DatabaseManager reads shows one at a time by RecID, and I don't want to widen that class for this. QueryCueTable runs any select and reads it into cue objects, and RecID is a column a cue also has. So "SELECT RecID FROM SHOW" through QueryCueTable gives me the IDs, and ShowByRecID loads each one. That reuse is not obvious, so a comment next to it explains why. A dedicated all-shows reader in DatabaseManager would be cleaner, but this keeps the change inside the sync code.

Edge cases: the stash, sequence and segment tables pass "true" to include deleted items. I need to check whether ShowByRecID returns shows flagged as deleted too, otherwise deletions won't push. The old code filtered nulls from ShowByRecID. Since the IDs now come straight from the SHOW table, a null should not happen. Still, I should confirm ShowByRecID cannot return null for a row that exists, because SyncTable would then break on it. The lastPushed time still limits which records are actually sent, so passing all shows should not resend unchanged ones. Whether the loop over localRecords filters by that time is worth a quick look.

A test should create a show locally, make a different show current (or none), sync, then start a second data folder with an empty database in the same account. After syncing there, the first show should be present. A second case should sync and restart syncing before checking, so the result does not depend on in-memory state. Editing a non-current show after a first sync should also push the edit.